The `Ranks` property on `Variant` builds a new array on every read whenever the variant has eagles. Callers read it often, so each access allocates needlessly. It should return the same ordered list each time, with the same contents and the same highest-first order.

Right now `Ranks` is an expression-bodied property. When `Eagles > 0` it spreads `DeckRanks` after "鹰" into a fresh collection on every access. When there are no eagles it returns the static `DeckRanks` array, so only the eagle case pays for an allocation. The fix is to compute the eagle list once as a second static array beside `DeckRanks` and pick between the two. I prefer this to caching per instance or adding a lazy field, because the list doesn't depend on how many eagles or decks there are. Whether eagles are present is the only thing that matters. This matches how the board raster now gathers its felt grid pixels once instead of re-enumerating them.

Handing out a shared array through `IReadOnlyList<string>` is already done with `DeckRanks`, so the exposure stays the same. A test should check that the eagle variant still lists "鹰" first followed by the deck ranks in order, that a variant without eagles still gets exactly `DeckRanks`, and that two reads return the same instance.